The player's Null Element Overload is no longer going to announce its start and stop through the player's dispatcher. The inventory test that drives an overload still listens for those notifications and asserts on them, so it would fail. The test should keep checking the overload itself: the flag, the doubled stats, the duration and the cleanup afterwards.

Right now the inventory overload test subscribes to player.dispatcher, collects every event as a PlayerActor.EventTypes, and asserts that OverloadStart shows up once the overload is on and OverloadStop once it ends. Those assertions only hold while the overload start and StopNullElementOverload invoke the dispatcher. With those invocations gone, no such events arrive, so both Contains checks would fail. The listener and its list then serve nothing and should go too.

I would not replace the event checks with some other hook, because the test already covers the behaviour that matters. It checks that NullElementOverloadOn turns true and later false, that NullElements drops to 0, that damage, max HP and ability power double and then return to normal, that the overload lasts about 240 s of game time, that the OverloadBar disappears, and that timeScale returns to 1. All of that stays. Whether the OverloadStart and OverloadStop enum members, or anything else that listens for them, are still needed probably needs a separate look.